The BELNELIX battle spawner puts the wrong data into single-screen and two-screen fights. In a single-screen battle, the first-phase HUD shows the first SS enemy's name in all three of its first slots, even when the second and third enemies are different. In a two-screen battle, the item box, dropped item and item position come from the single-screen settings, not from the first-screen settings set up for that encounter. The HUD names should match the actual enemies, and two-screen battles should use their own first-screen item data, so that designers' per-encounter setup shows up in play.

In the single-screen path, the spawner fills PC_HUD.EnemyHold_Phase1_Name1 through Name3 with SS_Enemy1 every time, and its comment calls this intended. The slots that follow, Name4 to Name6, take WO_Enemy1 to WO_Enemy3 one by one. That pattern makes the first three look like a copy-paste slip. Any encounter that sets SS_Enemy2 or SS_Enemy3 gets the wrong label in those HUD slots. I'll map SS_Enemy1, SS_Enemy2 and SS_Enemy3 to slots one, two and three, and rewrite the comment to say so. If an encounter leaves SS_Enemy2 or SS_Enemy3 empty, those HUD slots get whatever empty value the field holds instead of a repeat of enemy one. Whether PC_HUD copes with that still needs a look, though it matches how unused WO slots probably behave already.

In TwoScreen, BattleSpawner.Item1, Item1_Drop and Item1_Placement are set from SS_ItemBox, SS_Item and SS_ItemPos. Those are the single-screen fields, and they're probably left unset on two-screen nodes. The first screen of a two-screen battle should take its item from the DS_ set, so I'll use DS_ItemBox1, DS_Item1 and DS_ItemPos1. I could copy the SS values into the DS fields at setup, but that would hide the mismatch and still be wrong for nodes that configure only DS data. Reading the DS fields directly is simpler. The summary comment on TwoScreen also claims the item data comes from SS_, so it needs updating to name the first-screen DS_ fields.

Nothing else changes: the SpecialCase, SpawnPool and held-copy assignments stay the same. A test should build a single-screen node with three distinct SS enemies and check that the first three HUD names match them in order. It should also run a two-screen node with DS item data set and SS item data different or empty, and check that BattleSpawner's three Item1 fields hold the DS_*1 values.